DocService passes the myDATA endpoint names for transmitted and received documents as hard-coded string literals. A typo in either name would only fail at runtime against the service. These names should be defined in one place, owned by the API client, so every caller uses the same values.

Right now DocService calls RequestAllAsync with the literal strings "RequestTransmittedDocs" for income and "RequestDocs" for the expenses side. The received side is fetched only when sides is not IncomeOnly. The strings belong to MyDataClient's protocol, but the caller spells them out. Probably other code builds the same endpoint URLs too, and then the spellings can drift apart. I will expose them as constants on MyDataClient, EndpointTransmitted and EndpointReceived, and use those here. I am keeping the string parameter rather than switching to an enum or to separate methods on the client. That keeps RequestAllAsync's signature and its paging logic the same, and callers only need a rename.

The constant values must match the old literals exactly, since the service matches on these names. The FetchSides branching and the Build/Merge flow stay as they are. I still need to search the project for any other uses of the two literals and switch them over. A test should check that each constant equals its old string. It should also check that Build still receives the transmitted and received pages for each FetchSides value.